When a node service listener adds or removes listeners from inside its OnChanged or OnInfo callback, firing the event fails, because the listener collection changes while it is being walked. Listeners should be able to subscribe or unsubscribe from within a callback without breaking notification.

Right now FireOnChanged and FireOnInfo enumerate myListeners.Values directly. myListeners is probably a Dictionary, so any Add or Remove made by a listener during its callback invalidates the enumerator. The next MoveNext then throws, and the rest of the listeners never get the event. The existing comment in FireOnChanged already names this hazard, and FireOnInfo has the same shape. The simplest fix is to take a snapshot with new List<INodeSvcListener>(myListeners.Values) and iterate that. That avoids adding locking or deferred add/remove queues for what is only re-entrancy on the same thread.

With a snapshot, a listener removed during the fire still receives this event, and a newly added one waits for the next fire. I accept that. The cost is one small allocation per fire. Tests should have a callback that removes itself or another listener, and one that adds a listener, for both events. They should check that nothing throws, that every listener in the snapshot is called, and that a listener added mid-fire is called on the following fire.